The battlefield scene builder leaves out pieces that the battle scripts expect to find. The scene's effect scripts are never set up. Ship groups and turrets have no colliders, so they cannot be tapped. The battle cruiser, battleship and destroyer cells lack the engine trails and the cut-apart model that their death animation uses. The rocket explosion has no debris object to show. The built battlefield should carry all of these, so that tapping units works and cut ships, trails and explosion debris behave as they do in play, rather than failing to find their parts.

Today Build makes the prefabs and then goes straight on to sounds, and nothing sets up the battlefield's effect objects. I mean to call into the new effects builder that also serves the buildings. Its Battlefield entry is probably where asteroids, the portal and the explosions get their Inspector values. Calling it right after MakePrefabs keeps the prefabs in place before anything else is built.

In the ship loop, each group gets an Army component and a set of cells, but no collider. BattleMenu probably adds its own tap box and then switches the group's first collider, so the group's own BoxCollider has to come before that. I add it before the Army component so it is the first one. Turrets need a collider too, so each gets a BoxCollider before its AbstractGuns component. For the ships that break apart (battleCruzer, battleShip, destroyer), Army.Die with the server's cut-ship flag looks under each cell's "sample" child for two objects. One is a "trail container", which the defender's copies drop. The other is "cut_lite", which is shown when the cell dies, so it has to start inactive. I find "sample" with transform.Find, which assumes Cell always makes that child; I still need to check that it does. Fighters keep their hoMove and get none of this. I could give every type the cut parts, but the flag only matters for these three, so I keep the check explicit. RocketScript.autodestruct shows debris on one explosion in three, and it looks for a "derbis" child of the explosion. That odd spelling has to match exactly.

A test should build the scene and then check several things. Each group and each turret should have a BoxCollider as its first collider. Every cell of the three cut types should hold both "trail container" and an inactive "cut_lite" under "sample", and fighter cells should hold neither. The rocket prefab's explosion should have a "derbis" child.